Gravity is written out as the literal 9.81 in many places across the port: the locomotion turn and brake limits, the eagle flight model, pendulum swings, and airborne fish. The same goes for the 6.76 world-to-noise scale factor. Nothing guarantees these values stay in agreement, and retuning gravity means hunting down every copy. Every spot should take its value from one shared place, and behaviour should stay exactly as it is now.

In this file the beast's turn rate is capped at grip·g/speed (converted to degrees). The accel and brake limits are pace.accel and pace.brake multiplied by 9.81, and brake is also multiplied by brakeScale. The same literal shows up in the ape pivot, eagle stall and drag terms, pendulum acceleration and fish jump arc. Beside it, 6.76 scales positions for IsLand, GroundHeightAt, OnBridge and part radii. I plan to swap each literal for a shared G and U in the Swing.UnityPort code. I will not move the whole formula into a helper, because the call sites combine g with grip, load factor or height in different ways. A single constant keeps the math readable where it is used.

The shared constants have to be reachable from every class that uses them. I still need to check how those classes get access, probably through a common base or a static import. Since G is 9.81f and U is 6.76f, the results should match bit for bit. A test should hold maxTurn, up and down at the same values for a fixed pace and speed. The only exception is any place that deliberately uses a different gravity. I also need to check the comments that quote 9.81 and 6.76, so they still agree with the constants.